ASCII serialization is known by several different TSerializerType values, so the harness helper's reading of an "ASCII" kind string gives a value the harness exporters do not recognize. ASCII should be one value that every reader and writer agrees on, so ASCII files get the right header and handling.

At present, GetSerializerType(string kind) returns TSerializerType.ST_ASCII for any kind that contains "ASCII", matched without regard to case. The harness exporters, however, switch on eAsciiSerializer. The sheet, library and warehouse-index code each test their own ASCII member (eSchTextSerializer, eSerializerType_Ascii, eSerializer_ASCII, and others). These members have different numeric values, so an equality test or case label written for one alias misses the others. An ASCII kind from this helper therefore does not reach the harness exporters' Ascii header branch.

I could add ST_ASCII as one more case label everywhere, but that keeps the duplication. Instead I am cutting the enum down so that eSerializeAsciiArray is the one ASCII identity. That means this helper, and every other place that names a removed alias such as ST_ASCII, has to move to the canonical member. The check order stays as it is: empty strings give binary, "ASCII" is tested before "JSON", and "TEMPLATE" still gives binary. A test should check that "ascii" in any letter case maps to eSerializeAsciiArray, and that a harness exporter given that value writes its Ascii header.